The shared error and message helper used by every form still carries the old Valrilin name. Its call sites should all use the helper's new name so the project builds against the renamed class and the leftover branding is gone, while error reporting behaves exactly as it does today.

In this form, two catch blocks report exceptions through ValrilinMsg.MsgFatal, passing the exception message and MethodBase.GetCurrentMethod().Name. One follows the data fetch, where the grid is left unbound. The other is in frmDoubleStarsBest_FormClosed. The helper class in the EvroRio namespace is being renamed to AwbMsg, probably alongside other changes not visible here. Every call site has to follow, or the build breaks. I could add a using alias that maps the old name onto the new class, but that keeps the old name alive. Updating the calls directly is cleaner, and each edit is only the class name.

Other files need the same rename, including those that write the fully qualified EvroRio.ValrilinMsg form and the MsgOK call in the slew form. One file also drops a now-unneeded VALRILINSunLib import. The arguments stay the same, so the dialogs should show the same text and method name. The check that matters is that the project compiles with no remaining ValrilinMsg references. A forced failure should still show the same fatal message.